When a page is taken off the stage while its exit transition is still running, it never finishes going out. For example, the campaign map is left by its home button or the back key. Shown again later, the map ignores taps, so tapping a level does not open its dialog. A page pulled off mid-exit should end that exit as if it had completed.

Today HandleRemovedFromStage stops any running mTransition and calls the base, and nothing else. The doc comment even says the transition's hook is not called. That is fine for a page coming in, which can just stop where it is. It is wrong for a page going out. The menu removes the map while the map is still transitioning out, so HandleTransitionComplete never runs for that exit. OnCompleteTransitionOut and SignalTransitionedOut never fire. Whatever they reset probably stays stuck, and that would be why the map takes no taps when it comes back.

The fix is to note, before stopping, whether the transition is Running and not ComingIn. After the base removal, I call HandleTransitionComplete with that transition and its Tween. I capture mTransition in a local first, because Stop or the base might clear it. I finish the exit after the base call so the page is already off the stage when the out-hooks run. Calling the completion directly is better than letting the tween run on off-stage. A test should go to the map, leave it by the BackButton and then by Escape, show it again, and check that tapping Map001 makes the top page an FPageMetaMapButtonOverlay.